In the company lookup that converts the JSON response to XML and strips formatting from the CNPJ, the code is hard to read. An unused converter instance is created before a static method is called, and the temporaries are named aux01 and aux02. The code should be cleaned up so maintainers can follow it, with behaviour unchanged.

Right now the code creates a `ConverteJsonParaXml` instance called `conversor` and never uses it. The next call is the static `ConverteJsonParaXml.ConverterJsonParaXml(result)`, so the instance is dead code. It only suggests, wrongly, that the conversion depends on some state. After that, the text between `<sCnpj>` and `</sCnpj>` goes into `aux01`. The digits-only form from `TrataDados.RetornaApenasNumeros` goes into `aux02`, and a `Replace` swaps one for the other across the whole XML. The names say nothing about what each value holds.

I'll delete the unused instantiation and rename the two values to `cnpjFormatado` and `cnpjApenasNumeros`. This is a pure readability cleanup. The comments already warn about two existing behaviours. A missing `sCnpj` makes `IndexOf` return -1 and `Substring` throw, which the general catch reports as -2. `Replace` also rewrites every occurrence of the formatted CNPJ, not just the one in `sCnpj`. I'm leaving both as they are. The existing comments still describe them correctly. A test should check that `dadosEmpresa` is the same before and after for a sample response.